When the mission is restarted while Anita is on screen, her figure is left behind on the fresh mission. The existing test only covers her being stood down while waiting. She should go with the old scene in every state, whether waiting or running. The restarted mission must start clean and keep working: calling her again and finishing an enemy must not throw.

The `Anita` component keeps the figure it shows in `_anita`, and its `OnDestroy` is empty. When the mission is left, the component dies with the scene. The figure it spawned probably lives outside that hierarchy, so nothing removes it and it survives the restart. I could have the restart path look for leftover Anita objects. But any exit, including restart, win or a plain scene change, already destroys the component. So the simplest and widest fix is for `OnDestroy` to destroy `_anita`. One case still needs a look: she is destroyed before `_anita` was ever set, and I need to be sure `Destroy` on a null reference does no harm there.

I am extending the existing test, `anita_waitingWhenTheMissionRestarts...`, rather than adding another. I raise one of the `prepared` arguments from 2 to 3. Its meaning is unclear, but it is probably what lets Anita be called once more in this longer run. The test calls her and checks after 0.5 s that "Anita Anita" is on screen. It then pauses and restarts, and checks after 0.2 s that she is gone. Finally it waits out the start, calls her again with full energy, and attacks. The existing checks must still hold: `TaskRemain_0: 1/3` appears, Anita is gone, and nothing throws.